This custom drawing control has two problems. Repeated repaints leak GDI resources: brushes and string formats created while painting are never released, so handle usage grows the longer the form stays open. Cloning the control also gives an incomplete copy. The value fonts, the use-colour-by-font switches, the different-bottom colour and caption, and the currency (Valuta) are not carried over, so a clone renders differently from its source. Painting should release everything it creates, and a clone should look and behave exactly like the original.

There are two separate problems here. The first is in the clone routine. It builds a new instance `sb` and copies the top, left and right captions, values and colours, the gradient settings and OffsetToProgressBar, then returns `sb` as an object. It skips several appearance properties the control clearly has: ValueTopFont, ValueLeftFont, ValueRightFont and their matching UseColorByFont flags, DifferentBottomColor, ValueDifferentCaption and Valuta. A clone therefore falls back to defaults for fonts, text colouring and currency. The fix is simply to copy those properties next to their siblings. That keeps the existing explicit-assignment style instead of switching to reflection or MemberwiseClone, which would share references the control does not expect to share.

The second problem is GDI leakage during painting. Several paths allocate a SolidBrush or a StringFormat and never dispose it. In OnPaintValue2 the incoming `brush` is overwritten by `new SolidBrush(this.ForeColor)` or a font-colour brush in the bottom-left section, so the earlier object is orphaned. Both return branches of that section, and the right-value section, exit with a live brush and a live `sf`. The other paint routine near the top disposes its brush but leaves its StringFormat. On a control that repaints often, such as a progress display, this adds up.

I want every allocation freed on the path that made it. In OnPaintValue2 I dispose `brush` before reassigning it, then dispose the new brush and `sf` right before each `return`, because the early returns in the left section would skip any cleanup placed after them. A try/finally would be neater. I am not restructuring these methods now, though, and the returns are few and easy to see. Disposing the incoming brush inside OnPaintValue2 means the caller may dispose the same object again through its `if (brush != null) brush.Dispose()` pattern. Brush.Dispose tolerates being called twice, but I should confirm that the caller does not draw with that brush after the call returns.

The brush factory at the end of the file builds `result` in a switch, presumably gradient or solid brushes depending on mode, and hands it to callers that never release it. Making each caller responsible would mean touching every call site and trusting each one to remember. Instead I will have the factory record each brush in a private readonly list. The main paint method then disposes and clears that list at the end, next to its existing brush cleanup. The list lives for the whole control, and clearing it after each paint keeps it from growing.

Edge cases matter here. The factory must only ever return freshly created brushes, never a shared system brush from the Brushes class or the long-lived `borderBrush` field. Disposing either of those would break later painting or throw, so I need to check every branch of that switch. I also need to check that no brush from the factory is stored beyond a single paint. If one were, the end-of-paint sweep would leave it disposed. If painting can throw midway, the list is still cleared on the next successful pass, so a leak there is bounded.

For testing, I would clone a control with non-default fonts, colour-by-font flags, different-bottom colour and caption, and Valuta, then assert that every property matches on the copy. For the leak, I would invalidate and repaint the control many times and check that the process GDI object count stays flat. I would also check that drawing still looks right for every value layout and gradient mode.